When a view's contents are moved or copied, a failure on a single contained object is only logged, and the loop carries on with the rest. The operation therefore ends half-applied, and the caller's undo never runs. Copying a reference-object insertion also ignores the view copy that is in progress, and the new instance is never tied to that view. Any per-object failure should abort the whole move so the caller can undo it, and copied insertions should belong to the target view.

Today both per-object loops, the one over `rfObjInsts` inside the view handling and the later one over `rfInsts` after ordering by InsIndex, wrap each object in a try/catch. The catch calls `KmUtil.DbgErrMsg` and then continues. The comments say this is deliberate, so that the other objects still move. The cost is that any check inside those blocks that throws cannot undo the move. The outer catch, which presumably drives the undo, never sees the failure, and the drawing is left partly moved. I want all-or-nothing behavior, so I'll keep the debug message and add a bare `throw;` in each catch. Bare `throw` keeps the original stack trace and exception type. Removing the inner try/catch altogether would also work, but it would lose the per-object log line. I'll rewrite both comments to match the new behavior.

In the copy path, `OnCopyRfObjectInsertion` is currently called on the current object. It should be called on `viewInstCopy`, the view being built, so the insertion is resolved in that view's context. Right after that I'll call `instTo.SetTmpView(viewInstCopy)` so the new instance knows which view it belongs to before it is transformed and configured. If the call returns false, it still throws `InvalidOperationException` as before.

One thing to watch: any object processed before the failing one has already been changed, so the outer undo has to cover everything done in the loop. That still needs a look. Tests should check that a forced failure on one object leaves every object in its original state, and that a copied insertion reports the new view as its temporary view.